Several WinForms views and controls, such as the choice lookup, build their designer resources through the stock component resource manager. Resource loading should go through one project-wide resource manager instead, so every view resolves its resources the same way and can be constructed reliably.

Right now `InitializeComponent` in `OpChoiceControl` creates a plain `System.ComponentModel.ComponentResourceManager` for `typeof(OpChoiceControl)`. The rest of the designer code probably reads from that `resources` local. The same pattern appears in many other views: the lookup controls, wizard sheets, KSeF views, `LogView`, `OpMonthEdit`, `SQLSaConnection` and others. Each one is bound to the framework's lookup behaviour, and no single place in the project controls it. I want that control in one spot.

I'll swap only the constructor for `global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager`, which derives from `ComponentResourceManager`. That keeps every local declaration and every later call unchanged. Even in `LogView`, where the local is `var`, callers now see a `PlaceholderComponentResourceManager`, which is still a `ComponentResourceManager`. I use `global::` so the nested `Optima...` namespaces in these files can't make the name ambiguous. I'd rather do this than add try/catch around each designer call, which would scatter fallback logic everywhere.

Every `InitializeComponent` in the assembly needs the same swap. I still need to confirm that the class exists in the `Properties` namespace. A test should check that `OpChoiceControl` and the other views construct without exceptions. It should also check that controls with real resources, such as images and text, still get them applied.